The third life bonus is meant to bring the player back to life once per game. Right now it does nothing: when damage drops the player's life to zero or below, the game ends even if the resurrection icon is showing. When the icon is showing, the player should instead come back at full life and lose the bonus.

Today healthBarPijaki.odejmijZycie takes the damage from Gracz1Stat.zycie and updates quest q24. Once zycie is zero or below, it sets zycie to zero and zyje to false. It never checks whether the player has earned the resurrection bonus. The only sign of that bonus seems to be the ico_ressurection object on the Kolidery component, so I will fetch Kolidery in Start next to pijakaNieZyje. I will treat the icon being active as the charge. When life runs out and the icon is active, I turn it off and restore zycie to zycie_maxIlosc. Otherwise the existing death branch runs unchanged. That keeps the state in one place and makes the bonus single-use.

Edge cases: damage is ignored entirely while niesmiertelny is set or when the player is already dead. Huge overkill damage must still revive to the full maximum. The second fatal hit must kill normally. A test should give the bonus points, check that the icon is shown, deal damage far above life, then assert the player is alive at max life with the icon hidden. After that it should assert that a later death works. The shared Die helper probably now needs an extra hit when the bonus is active.